The start scene's profile handling misbehaves in three ways. The gold shown is the saved current and total run together (current 5 and total 70 shows "570"). On Android, reading and saving the profile touch a different file from the copy made on first run. And that first-run copy is written without waiting for the packaged file to finish loading. The scene should show the total gold, and on Android it should read and save the same copy it makes. The copy should hold the full packaged file.

Today `Start` creates a `WWW` request for the packaged example.xml and immediately calls `File.WriteAllBytes` with `read.bytes`, so the copy can be written before the request is done. The `row3` case in both `XmlRead` and `Start` takes `body.InnerText`. When the saver's row3 holds G1 and G2, that is the two values concatenated, which is why the test currently expects "570". On Android, `pathForDocumentsFile` strips the last segment of `persistentDataPath`, so it addresses the parent folder, not the file `Start` copies. The existing comment in `Start` already notes the mismatch.

I'll make `Start` an `IEnumerator` and `yield return read` before writing. For row3 I'll show G2 when it exists and fall back to plain `InnerText`, because `XmlSave` probably writes gold as plain text and the test's hand-written `<row3>9</row3>` must still read as 9. For Android I'll drop the `Substring` and use `persistentDataPath` directly, rather than teach `Start` the parent path. The test should expect "70", allow more wait time for the asynchronous load, and then check on Android that `XmlRead` loads the id and total gold from the copy, and that `XmlSave` followed by a reload shows the edited value.